In the Yogiyo order parser, finding the next dashed separator line skips the line immediately after the current one. When a separator directly follows, it is missed, and the section boundaries of the parsed order come out wrong. The search should examine that line too.

Right now findNextLineSeprator calls Array.FindIndex starting at index + 1. The doc comment says callers already pass i + 1, so the actual first line tested is i + 2. The line right after i is never checked against mParttenLine. If a dashed separator sits immediately after the current line, the search runs past it. It then lands on a later separator, or returns -1, and the section that should have been empty or one line long absorbs content it shouldn't. The search should start at the index it is given. The callers already do the offset, so the extra + 1 inside is a double increment.

I could instead change every caller to pass i. Fixing it here is simpler: callers keep their i + 1 convention, and the summary can say plainly that the search begins at index. I'll rewrite the comment to match, keeping the -1 for none found and the -99 on exception. One thing still needs a look: a caller that passes i + 1 equal to the array's length, though FindIndex accepts that start and returns -1 rather than throwing and yielding -99. That is probably possible when i is the last line, and I should check it. A test should use an order where a separator sits directly after the current line and assert the returned index equals i + 1.